The getProtocolDef overload that takes a tracer does no synchronization, unlike the other overload. When several threads ask for the same unloaded protocol number at once, each may load and store its own definition, so callers can end up holding different instances. That overload should load each protocol number at most once, consistent with the other overload.

Right now getProtocolDef(int, ITracer) optionally swaps in the tracer, checks pListProtocolDefs for the number, calls addProtocolDef when the entry is null, and then reads the entry back, all without a lock. Its doc comment even admits that concurrent first requests may each load and store a definition. The fix is to wrap the lookup, the load, and the final read in lock (this.pListProtocolDefs). The doc says this is "the same lock as the other overload", and I will still check that the other overload really locks on pListProtocolDefs and that addProtocolDef doesn't take a different lock in an order that could deadlock. Because C# monitors are re-entrant, addProtocolDef can lock the same map again without trouble. The return sits inside the lock, so the read can't see a half-finished state.

The tracer assignment stays outside the lock. The doc already says a non-null tracer replaces the shared one, so I'm leaving that alone. The catch for CCommException still wraps everything, and I'll update the doc comment to describe the locking. A test should start many threads calling this overload for the same new number and assert that addProtocolDef runs once and that every caller gets the same instance.